The app's web pages (payment, pay now, sign-out) always go to the website compiled into the company-specific settings. Hosts running the app, for example in staging or test setups, need a way to send those pages to a different site without rebuilding.

Right now, where the shared settings get filled in, `_common.Common.Website` is copied straight from `CompanySpecific.Common.Website`, just as the API client secret and the other common values are. Whatever base site the build ships with is therefore fixed, and the payment, pay-now and sign-out pages all hang off it. The simplest override that needs no new config plumbing is an environment variable. I'll read `CYVETO_WEBSITE_URI` and fall back to the company value with `??` when it isn't set. I'm not using an empty-string check, so a variable that is set but empty would still replace the value. Whether that matters is worth thinking about.

The override covers only `Website`. `BroucherWebsite`, `ReportALeakUri` and `PayNowPath` keep their company values. I should check that `PayNowPath` is a relative path joined onto `Website`, since that is how "pay now" follows the override. A short comment at the assignment will say which pages depend on it. A test should set the variable, confirm `Website` takes it, then unset it and confirm the company default comes back.